Several reader tests seed stock items with bare numeric stock-type ids, such as IdTipo = 3 for soybeans and other numbers for feed, inputs and fuel. Someone reading the test cannot tell which stock type a number means. If the ids of the stock types ever change, these tests would quietly seed the wrong type. Please make every seeded ItemDeEstoqueEntity in these test files state its stock type by name, as some tests already do, so the tests read clearly and stay correct if the type ids change.

In this test class the two soybean items, "H4 Soja", are seeded with IdTipo = 3. Elsewhere in the suite items use 1, 3, 4 and 5 for their types. The number is the only sign of the intended stock type, and nothing ties it to the real type definition. At least one test already writes IdTipo = TipoDeEstoqueVO.Racao.Id, so the suite is inconsistent. The value objects in Constants.VO are probably the single source of truth for these ids.

The fix is to swap each magic number for the matching TipoDeEstoqueVO member. Judging by the items, 3 corresponds to ProdutoAgricola (soybean, corn), 1 to Insumo (seed, herbicide, wet corn), 4 to Combustivel (diesel) and 5 to Racao. I could instead declare local constants in each test file or in a shared test helper. That would only copy the mapping a second time. Using the VO directly keeps one definition and matches the existing Racao usage. I should still check that each VO's Id really equals the number it replaces, so the seeded data does not change meaning. The tests would then fail for an unrelated reason. For "S3 Milho úmido", the mapping to Insumo rather than ProdutoAgricola follows the existing value 1, so I keep that meaning instead of "correcting" it.

Every file I touch needs a using directive for Constants.VO. The test project must already reference that assembly, because one test uses TipoDeEstoqueVO. I also need to update the other reader test namespaces that seed items the same way: ReadersDN, ReadersCustos and ReadersOZ. Their helper lambdas and static item builders hardcode the type too.

No behaviour should change. The readers under test, for example those filtering by stock type in the grain contract and freight tests, should return the same results as before. The existing assertions are the check. Passing unchanged assertions shows each VO id matches the old literal. If any test fails, my number-to-type mapping is wrong for that item and needs another look.